The HUD frame animation in this file still assumes a 600-pixel-tall screen when placing its start and end positions, so it lands in the wrong spot at any other resolution. It should sit relative to the actual screen height, like the other screen-dependent drawing code.

Right now frameStartPos and frameEndPos put the frame near the bottom of the screen by subtracting from a hard-coded 600.0f. Both positions use the same offset of 20 with different extra margins: 30 for the start and framePart.Origin.Y for the end. The X components depend only on the offset and Origin.X, so they do not depend on screen size. On a display that isn't 600 tall, the frame will float above the bottom edge or be cut off below it. Other screen code is moving from literal 800/600 values to Game1.ScreenRect.Width and Height, so I'll use Game1.ScreenRect.Height here too and not add a separate constant.

I keep the offsets and the Origin-based terms exactly as they are, so at a height of 600 the output matches today's. One thing still needs a look: whether ScreenRect is already set when this constructor runs. If it is initialized later, the height would read as zero and the frame would end up off-screen. A test should check that with ScreenRect height H, the start Y equals H − 50 and the end Y equals H − 20 − Origin.Y.